The stock-on-hand screen, filtered by customer, needs to reliably show a receipt's balance under the customer of the order it came in on, with quantity and volume totals that add up. Newly created units, products and locations should also start with zero measures and counts, not empty ones, because receipts read those values and can otherwise produce blank volumes that break the totals. Please make this dependable and cover it with tests.

The customer filter on the stock screen (frmCheckStock_By_Condition_bak) probably reaches a balance through tb_LocationBalance.Order_Index to tb_Order.Customer_Index. Get_SumData then fills txtSumQty and txtPackage from what Load_Grd loaded. The risk is upstream. frmPackage, frmProductSKU_Des and frmLocation_Des save new records without giving the dimension, Unit_Volume or current-count columns a value. A receipt that multiplies or adds those probably gets an empty volume, and the totals come out blank or wrong. Fixing the data as it is created is simpler than guarding every read with ISNULL. So on a new save only (SaveType = 0) I set those columns through FixedValues to 0. A new location also takes its alias as its Location_Id. Edits to existing records keep their values.

To pin the screen down, I insert an order whose Customer_Index is a fresh index and a balance on it: sku '0010000000007', lot P1, Qty_Bal 7, Volume_Bal 0. The form needs a message loop and culture-stable formatting, so I drive it on an STA thread with en-GB culture. The test ticks chkCustomer, puts the customer in txtCustomerID.Tag, loads and sums, and expects "7|0.00". A join timeout catches a modal error box. A separate master-data test saves a package, SKU and location and checks that their measures read 0, and that the location ID equals its alias.